The test bots read their JSON settings with their own copy of the loader that Startup uses for the client. The two copies can drift apart. The bots should load settings through the same shared routine, taking a given resource file name, so the parsing rules live in one place.

Startup.LoadSettings is a private instance method. It reads the embedded resource named by the serialized _settingsFile field. For each JSON pair it runs the value through WebUtils.GetParamValue and then stores it in GlobalModel, probably typed by value kind the way TestCfg.Load does. TestCfg.Load does the same work line for line. Besides being static and taking the file name as a parameter, it differs only in reading the resource from TestCfg's assembly instead of Startup's. Keeping both means two copies of the same parsing. So I'm making Startup.LoadSettings public static and having it take the file name as a parameter. Awake passes _settingsFile, and TestBotMain calls Startup.LoadSettings("TestBotSettings.json") directly. I'm dropping TestCfg.Load and its now-unused usings, along with TestBotMain's serialized _settingsFile field.

Because the lookup goes through typeof(Startup).Assembly, TestBotSettings.json has to be embedded in that assembly. Otherwise the stream comes back null and deserializing fails. That is the main thing to check. A test should confirm that the bot settings load into GlobalModel with their bools, ints and strings intact.